The random walk/run switching skill still reads its switch interval and writes the monster's walk state through the old monster-skill and monster fields. Those were renamed project-wide, so this skill no longer lines up with the rest of the monster skill code. It should keep working against the new names.

Right now CMonsterSkillWalkRunChangeRandom adds Time.deltaTime to elapsedTime. Once skillInfo.changeCycle is below elapsedTime, it resets the timer and picks a random 0–2 value from the random table, using id 47. It casts that value to CMonsterInfo.e_WalkState and stores it in both the local walkState and monster.monsterInfo.walkState. Other files are moving the skill data and the monster object to new names: the interval is now skillInfo.time, and the monster's unit data is reached through monster.MonsterUnit. The sibling CMonsterSkillWalkRunChange is getting exactly this rename, so this class needs the same edit.

I'll rename the two identifiers and change nothing else. The random id, the range and the strict less-than comparison stay as they are. I am not fixing the chance that the same state is picked again, because that is existing behaviour and outside this rename. A test should check that after more than skillInfo.time elapses, elapsedTime resets to zero and MonsterUnit.walkState matches the local walkState.